The test comments in the events test class, and in the other test classes as well, still carry labels such as "J38", "J40" or "J42". These refer to an outside numbering that the tests themselves do not explain. A reader who meets "J47" or "J42" in a comment cannot tell what it points to. The labels also go out of date as soon as that numbering changes. I want the comments to describe only the behaviour each test pins down, so that they stand on their own. No test's behaviour or wording beyond the label should change.

The events test class opens with a summary comment that lists its topics (ranking results, clans, attendance, events, notices and marketing) and then adds "(J38-J44)". Most facts carry a comment of the same shape: a "J" label, a colon, then a prose account of the scenario. The ranking-week test is marked J38, the attendance lotto J40, the invite reward J41, the oven J43, the clan page J39, the three promotion and Adfresca tests J42, and the review prompt J44. Inside the invite test, an inline comment above the check of the invitation's own reward starts with "J47:".

These labels are the problem. Nothing in the test code defines them, so they point at something a reader of the tests cannot see. They also don't line up with the file's order: J39 sits after J43, and three tests share J42. So they don't even work as an index inside the file. The prose after each colon already says what is set up and what is asserted, and that is the part worth keeping.

I'll drop each label with its colon and capitalise the first word of what remains, so "J38: a player who scored…" becomes "A player who scored…". In the header I'll remove the parenthesised range and keep the topic list with its final full stop. The inline J47 comment gets the same treatment and becomes "The invitation's own reward, from the recharge settings the login chain read." I considered replacing the labels with something more meaningful, such as the test's own name. But the method names already read as descriptions, like AttendanceLottoOpensTheServersCardThenGoesToTheLobby, so a second reference would just repeat them. Deleting the label is the smallest edit that leaves the comments self-contained.

A few forms need care. Some comments in the single-play test class use the label as part of the sentence rather than before a colon: "J13 with three pets:", "J13 without energy:" and "J17 lost:". There I have to rewrite the opening so it still reads, for example "With three pets:" and "Without energy:". Other test classes probably carry labels too and need the same pass. I'll search the test project for the pattern of a "J" followed by digits inside comments, so none are left half-cleaned. I must not touch identifiers, string literals, or text ids such as 2118, 2019, 3001, 3002 and 2122. Those are real values the assertions use, not labels.

Nothing executable changes. Every Fact attribute, method name and assertion stays as it is, including the checks on the reward window text, the coin credit, the gamble count and the scene transitions. The wrapped continuation lines of each comment stay as they are; only the first line of each comment changes. That keeps the wording of each scenario exactly as reviewers already know it.

No new test is needed for a comment-only edit. The check is that the test project still compiles and that the existing facts, such as InviteReachingTheEventsGoalGivesItsReward and ReviewPromptAfterTheFifthPlayOpensTheStore, pass exactly as before. A final search for the label pattern across the test sources should come back empty.